Saving a diagram image can fail in two ways that leave things in a bad state. When the image source is not a bitmap (for example, a drawing-based image), the save throws an invalid-cast exception that nothing catches, and the storage manager's save is never ended. Copying an existing image file has a similar problem: if the copy fails partway, the error is reported but the destination save stream is left open. Both operations should always end the save they began, and a non-bitmap image source should come back as an error message like the other failures, not crash.

Today the image-save branch calls storageManager.BeginSave, builds a PngBitmapEncoder, and, when imageSource is not null, casts it to BitmapSource, adds a frame and saves. EndSave is called only after that block finishes normally. If the cast throws InvalidCastException, which happens for a DrawingImage or any other ImageSource that is not a BitmapSource, control leaves before EndSave runs. None of the method's catch clauses handle that exception type, so it escapes to the caller. The copy branch has the same flaw: BeginSave, then sourceStream.CopyTo, then EndSave, so an IOException from CopyTo is turned into a message while the save stream stays open.

The cleanup should not depend on the happy path. I'll put the encoder work in a try with EndSave in a finally, and do the same for CopyTo. The null-source case keeps setting errorMessage to "Image source is null" inside the try, so EndSave still runs for it as before. I could check the type up front with an `is BitmapSource` test and report a message without casting. That would avoid the exception, but it would add a second message for the same failure. Catching InvalidCastException next to the existing handlers and returning ex.Message keeps every failure reported the same way and keeps the change small.

One edge to watch: if EndSave itself throws inside the finally, it replaces the original exception. I'll accept that, since EndSave was already running unguarded before. The existing comments about EndSave not being reached need rewriting so they say the save is always ended. I haven't traced every caller of this method, but they already expect a string error back, so a new kind of failure message should fit. I should still check that none of them relies on the invalid-cast exception escaping.

Tests should pin down three things. Passing a DrawingImage returns a non-null error message and EndSave is called once. A null source still returns "Image source is null" with EndSave called. A copy whose stream throws during CopyTo reports the IOException message and still calls EndSave with the stream that BeginSave returned.